The IPC handlers for data providers unpack their worker-thread userData into a local named userData1. That name says nothing about what the array holds and reads like a leftover. Other IPC handlers use equally vague names such as objArray, numPages1 and xx. The handlers should read clearly and consistently, with no change in behaviour, so that future edits to the argument layout are less error-prone.

Three data-provider handlers cast userData to an object array and keep it in a local called userData1. They are the ones that call Initialize, Test and ConvertTables on DataProviderCfg. Each reads the DataProviderCfg from index 0 and the ushort commandId from index 1. The name userData1 only echoes the parameter it came from. The neighbouring IPC code does the same thing under other names, objArray in the history handlers and userData1 in the event-log handler. I want one name across the module, and args fits best: it says these are the packed arguments for the worker call. A wrapper type for the arguments would be tidier, but it would also change how callers build the arrays, which is more than a naming cleanup should touch.

The rename is purely local. The casts, the index order, the commandId default of 0 before the try, and the plp.Send calls all stay the same. The ConvertTables path still replies with INITIALIZE_DATA_PROVIDER. That looks odd and probably needs a separate look, but I leave it alone here. In the sibling files I apply the same spirit: numPages1 becomes logPageCount, xx becomes remainder, and the dtNow1 and ts1 locals get plain names. No test should see any difference. Existing tests for these handlers should pass unchanged, and a quick check that each reply still carries the right command id is enough.